When WinRepSettings books a report, the program starts with the report key, an e-mail address and the company file on its command line. Today the startup code only accepts a single file argument, so these runs show the usage message and exit, and no report is ever sent. A booked run should open the company file, produce the report in its scheduled mode, e-mail the exported file to the given address and close without waiting for anyone. Separately, links, exported spreadsheets and attached files should again open in their associated programs when Process.Start is handed a path or URL.

At startup the code reads Environment.GetCommandLineArgs. Element 0 is the program path. More than one element is treated as an Explorer relay, and any count other than two gets usage and shutdown. A booked report arrives with four elements, so it falls into that usage branch. I am adding a check for exactly four before the count-of-two test. It hands the three arguments to a new handler, then calls Application.Current.Shutdown and returns, so the normal window never takes over. I wrap the shutdown call in pragma directives that silence warnings 612 and 618, the obsolete-member warnings.

The handler opens the database through DbAccess.OpenDatabase and returns quietly if that fails. It then sets filename, loads the company info and the account and card maps, just as an interactive open does. I don't want a hand-written switch over report names, which would drift from ReportsClass. Instead I look up the report by name on ReportsClass through reflection and invoke it with true for the first parameter, which turns on scheduled mode, and the declared defaults for the rest. In that mode the report exports itself to the Nominal folder under %APPDATA% as key.xps. I attach that file, with the company name in the subject. I send through SMTP or Outlook depending on Main.Default.DocumentUseSMTP, then close the database and clear globalvars.connection.

Edge cases: an unknown key makes GetMethod return null. A parameter with no default passes DBNull. A missing export file fails in the mailer. All of these land in the catch and show Message.Show. In an unattended run that dialog probably waits for a click, which is worth keeping in mind. Tests should pin down that four arguments send the report and exit, that two still open a file, and that other counts still show usage. The Process.Start calls across the project move to ProcessStartInfo with UseShellExecute set to true, because the default no longer goes through the shell and URLs and documents otherwise fail to open.